When a player is inside a room and receives the "logged in elsewhere" or "server maintenance" notice, the client does not end up disconnected. It should disconnect there just as it does in the hall, so a kicked or maintenance-bound player really goes offline.

In RoomParent's quit handling, SmartClient.Disconnect() runs first. Then, if the lobby has started, the quit is cancelled and the player is sent back to the hall unless a join request is pending. Inside a room `started` is true, so a forced logout or a maintenance notice probably gets turned into a return to the hall instead of going offline. The handler can't tell a forced disconnect from a normal "leave the room". I'll make the cancel-and-return path depend on `started && SmartFox.IsConnected`. A real disconnect then falls through to quitting, and an ordinary quit while connected still goes back to the hall. I'm not adding a new flag for the notice types, because the connection state already says what happened. The pending-join exception stays as it is.

The existing test only covers the hall case after LogIn(). I'll pull the room-entry steps out of Table.Sit into their own Table.Room helper. It logs in, presses the room's entry button, and receives the login result and player list. Sit then builds on Room and presses quick join, so both helpers go through the real UI buttons. The theory then covers AnotherLogin both in and out of a room, plus Get_ServerReset in a room. Each case should assert that the client's SFS connection is closed after a couple of frames.